The test helpers have two ways to reach a private field on a form by name. One is `Ui.Field<T>`. The other is a shared static `Item<T>(object form, string name)`, which does nothing except call `Ui.Field<T>`. Tests in several files mix the two, so a reader has to work out whether `Item` does something different. We want one way to reach named controls, menu items and data tables in tests. Every test should keep asserting exactly what it asserts today, and there should be no behaviour change.

The shared test helper class has a static `Item<T>(object form, string name)`. Its whole body is `return Ui.Field<T>(form, name);`. Tests call it to pull named members out of forms: menu items such as `FileFToolStripMenuItem`, `Settings_BootWindow` and `Language_Jp`, labels such as `LblInfo` and `label2`, and a `ListView` named `LstvFile`. Other test files also use it for `TbxColumnText`, `DtDataList` and `LstSearch`. That same helper class already calls `Ui.Field<XmlGridView>(window, "XgvViewer")` directly for its grid lookup. So the codebase already uses both spellings for the same operation.

The problem is readability, not correctness. `Item` adds nothing: no caching, no type check and no friendlier error. Its name also hides the fact that it is a reflection-based field lookup. A reader who sees `Item<ToolStripMenuItem>(main, "Language_En")` next to `Ui.Field<XmlGridView>(...)` may assume the two resolve names differently, for example that `Item` searches the control tree or the `Items` collection. They don't; both go through `Ui.Field`. I want one spelling.

I could keep `Item` and route everything through it, since it is shorter at call sites. That would push the wrapper further into the codebase and leave `Ui.Field` as the real mechanism hidden behind an alias. Calling `Ui.Field<T>` directly is more honest: the `Ui` prefix tells the reader the lookup lives with the other UI plumbing such as `Ui.Run`, `Ui.Call`, `Ui.Answer` and `Ui.Press`. I also considered a thin `[Obsolete]` shim, but the helper is internal to the test project. Deleting it outright lets the compiler find every remaining caller, which is exactly what I want.

The plan is to delete `Item<T>` from the shared helper class, then rewrite every call site in each test file to `Ui.Field<T>`. I keep the same type argument, the same target object and the same name string. In this file that covers the startup assertions on menu text and check states, the boot-window and auto-set toggles, the file-link display mode, the language switch, the version dialog reading `LblInfo`, the `LblEn` link label, and the auto-save list's `LstvFile`. The other test files need the same rewrite for their textbox, data table, flow panel, list box and list view lookups. `Click`, `Grid` and `OnlyWindow` stay as they are.

Edge cases are minimal because the replacement is the wrapper's own body. The signature was `object form`, so passing a `Form`, a dialog inside a lambda, or the `main` window keeps the same argument types. One thing needs care: lookups inside `Ui.Answer` callbacks, such as `LblInfo` and `LblEn`, still run on the dialog's thread exactly as before, because only the call expression changes. Japanese and English string literals must be carried over unchanged. I should also make sure I do not accidentally touch `ToolStripItem` versus `ToolStripMenuItem` type arguments, since `.Checked` exists only on the latter.

For verification, no new test is needed. The existing suite is the specification: the main-window startup test, the settings persistence tests checking `Boot=False` and `FileLink=FileName` in Settings.ini, and the language round-trip checking `mode=En` and `mode=Jp` should all pass unchanged. A clean build with `Item` deleted proves no caller was missed. Identical pass/fail results prove the rename is behaviour-neutral.